Two problems in the IP device scanning view model's hub firmware upgrade flow. After the user leaves the screen, the firmware upgrade delay timer keeps running, so its tick can still fire and restart polling work that no longer belongs to the page. Also, tapping Retry on the upgrade failure popup keeps the earlier status polling count, so a retry gets fewer polls than a first attempt. Leaving should stop the upgrade cycle entirely, and each retry should start with a full polling budget.

In the cleanup path, the view model unhooks RemoteCommunicator's UnitInitialized and UnitUnPlugged handlers and HBusCommunicator.OnInitateHubFirmwareUpdateCompleted. Because of that, a status poll already in flight is ignored once the user leaves. HubFirmwareUpgradeTimer, however, is left running with its Tick handler attached, as the existing comment admits. HubFirmwareUpgradeTimer_Tick can therefore still fire later. It probably kicks off another status query from a screen that is gone. I fix this in the same cleanup spot: if the timer is not null, stop it and detach HubFirmwareUpgradeTimer_Tick. The null check is needed because the timer is probably only created once an upgrade has started. I detach the handler as well as stopping the timer so that a later Start elsewhere cannot call back into this instance. I also update the comment to say the timer is now stopped.

HandleHubFWUpgradeFailurePopupRetryClicked closes the popup and calls InitiateHubFirmwareUpdate, but it leaves m_RetryFWStatusPollingCounter at whatever value it had reached. A retry after a timeout could then hit the limit almost at once. I reset that counter to 0 just before initiating the update. The comment mentions polling counters in the plural. I still need to check whether any other counter, for example a delay or attempt count, should also reset on retry.

Tests should cover two things. After cleanup, no tick fires any more. After a failure, Retry polls the full number of times again.